The vehicle item info panel in the store has fallen out of step with the shared definitions it depends on, and it no longer builds or behaves correctly. The purchasing-place values it sends with paint and item purchases now go by different names for the VIP store and the normal store. The package-tab check needs to use the store's own ETC category tab enum. The expert-skill preview, when parts change, now needs the part's affect ID along with the item ID. The panel should compile and report the correct purchase place to the server again.

Today the vehicle item panel decides whether an item belongs to a package by comparing the current ETC category tab, cast to int, against EtcItemCategory.PACKAGE. Paint purchases go through SendTCP_Tuning_BuyPaint and ordinary purchases through SendTCP_REQ_BuyItem, and each picks AldaRo.PurchasingPlace.VIP or SHOP from m_bVIPitem. When the preview parts change, ExpertSkillInfo.RefreshChangeParts receives only the item id.

The purchasing-place enum now uses VIP_STORE and NORMAL_STORE. The avatar item panel and the new period-item confirm dialog already send those values. The avatar panel used to send NONE for a non-VIP purchase, so it now states the normal store outright. In this panel I keep the same mapping: VIP goes to VIP_STORE, everything else to NORMAL_STORE, on both send paths. The offline branches never take a purchase place, so I leave them alone.

For the package check, the tab getter returns a ZpStore_StoreManager_EtcCategoryTab.ETC_CATEGORY_TAB, so the cleanest fix is to compare against that enum's PACKAGE value and not against a separate item-category enum whose ordinals may not match. I keep the int casts so that this stays a plain comparison and does not depend on enum identity. RefreshChangeParts now takes a second argument, the skill affect id. I read it from the item DB with ZpGlobals.s_ScriptItemDB.GetItemDB(id, KEY_ITEMDB.i_AffectID1) and cast it to int, in the same way the new dialog reads s_Name from that same DB. Nearby code still uses the older ZpItemDB.Instance with a string key to get the name. I leave that as it is, because it is a separate lookup.

On edge cases: an item without an affect ID probably returns some default from GetItemDB. I need to check what RefreshChangeParts does with zero or null before I trust the cast. Other callers of RefreshChangeParts and any remaining uses of the old PurchasingPlace names elsewhere also need a sweep. A test should show that a package item on the ETC package tab is recognised, that VIP and non-VIP purchases send VIP_STORE and NORMAL_STORE respectively, and that changing parts passes the item's affect ID through.